When the local player is alive but has no weapon selected, the camera-mode check runs anyway and looks up an empty weapon name in the weapon collection, which fails. The check should simply do nothing for that frame when no weapon is selected.

The block first checks that GameManager, its LocalPlayer and CameraManager all exist and that the player is alive. It then reads weaponManager.currentWeaponName and immediately indexes weaponManager.weapons with it to get weaponId. The condition that follows already guards with !string.IsNullOrEmpty(currentWeaponName). That guard comes too late, because the lookup has run before it. With a null or empty name, a dictionary-style indexer probably throws, either for a missing key or for a null key. This likely happens on spawn or between weapon switches.

I'll return early right after reading the name if it is null or empty. That is simpler than wrapping the lookup in TryGetValue. It also matches what the later guard already intends. That guard becomes redundant, but it does no harm, so I'll leave it. A name that is set but missing from weapons would still throw. That is a separate case I'm not handling here. A test should show that with an empty currentWeaponName nothing throws and the camera mode stays unchanged.